When an Excel sheet cannot be opened or read during import, the failure is swallowed silently. A duplicate header, for example, stops reading partway through. The user then sees only some of the columns and gets no explanation. Show a warning with the error instead. Do not warn when the sheet selection is just being cleared while the sheet list is replaced.

Right now the reader walks the header row and adds each cell's text as a column to dtExcel and to lstExcelCols. DataTable column names must be unique, so a repeated header throws. The catch around the whole read is empty, so the lists keep only the columns added before the failure and nothing tells the user why. Quit runs after the catch, so Excel still closes either way. That part stays as it is.

I'll report from inside that catch with a MessageBox warning carrying e1.Message, titled "Excel". That is simpler than rethrowing, which would skip the Quit that runs after the catch and would change the callers' flow. One case should stay quiet: when SelectedViewSheets is null, the sheet list is being replaced and the failure is expected, so I only show the message when it is non-null. I'll also update the header comment, since the exception is now reported rather than swallowed. A test should check two things: a sheet with duplicate headers raises the warning and keeps the partial columns, and a null sheet selection shows nothing.